The vendor item import record declares several properties with the wrong types. PurchaseUnit, StoreNumber and ReplacedVendorItemCode are Booleans, but they carry text: a unit name, a store identifier and a vendor item code. SetCostToLastPurchasePrice is a Decimal, but it is a yes/no option. When an import row comes in, these fields either fail to convert or lose their meaning, so vendor item imports can't carry a store number, a purchase unit or a replacement code correctly. Each property should have the type its data really has, so imported values reach the business logic intact.

The import record builds its properties in the constructor by calling Field(Of T) against the incoming dictionary, one call per key. Four of these calls ask for the wrong type. PurchaseUnit, StoreNumber and ReplacedVendorItemCode are read as Boolean. SetCostToLastPurchasePrice is read as Decimal. The names alone show the mismatch. PurchaseUnit sits near PurchaseUnitID and the string InventoryUnit. StoreNumber sits near the string Zone. ReplacedVendorItemCode is the counterpart of the string VendorItemCode. SetCostToLastPurchasePrice reads like the other flags, such as PerformStockCount and DiscontinueDateOverrideEnabled, which are Boolean.

The likely outcome today is one of two things, depending on how Field(Of T) converts a value. Either a real store number or item code throws when it is coerced to Boolean, or the text is collapsed into true/false and the actual value is lost. A flag value like "Y" or "true" handed to Decimal has the same problem in the other direction. The same kind of mistyping shows up in several sibling business objects, for example Description and Status as Booleans, and GLAccountNumber as Integer. So this looks like a sweep to align declared types with the data, and this class is one piece of it.

The fix I want is to change both the property declaration and the matching generic argument in the constructor, so the two stay in step. I don't want to leave the properties as they are and parse the values elsewhere. The record is meant to be a typed view of the row, and consumers should not have to reinterpret it. I'm keeping String rather than something stricter like Long for StoreNumber. Store numbers can have leading zeros or letters, and Zone and VendorCode are already strings. PurchaseUnitID stays Long? because it is the resolved key, and PurchaseUnit is the human-readable code that gets resolved into it.

On edge cases: a missing or empty value for one of the string fields probably comes back as Nothing or an empty string. Code reading those fields has to handle both instead of testing for False. SetCostToLastPurchasePrice becomes a Boolean, and a missing value presumably defaults to False, where before it would have been 0. That needs confirming against how Field(Of Boolean) handles nulls and text such as "1" or "Y".

This changes the public property types, so any caller that compared StoreNumber or PurchaseUnit to a Boolean, or did arithmetic on SetCostToLastPurchasePrice, will now fail to compile or behave differently. I still need to search the import processing code, and any mapping to stored procedure parameters, for uses of these four properties and update them. Import templates or column definitions that feed these keys probably need a check too.

A test should build the record from a dictionary holding a realistic store number (ideally with a leading zero), a purchase unit name, a replacement vendor item code and a true/false flag. It should assert that each value comes through unchanged with the new types. It should also cover absent keys, to pin down the defaults for the string fields and for the flag.